Several names in SeedStore are placeholders or misspellings that make the code hard to read and search. The two methods that show the growth slider and compute tree growth have meaningless names. The button-state switcher is misspelled. The floating tip text helpers call their spawned object "ship", which has nothing to do with what it is. The goal is a rename-only cleanup: descriptive, correctly spelled names that callers in other scripts (such as ControlPanel) pick up, with no change in behaviour. It matters because readers keep misreading these spots, and grepping for them fails.

Today SeedStore has two public methods, treeGggg and treeGgggYinDao. Each turns on growthtree.m_growthSlider and returns the result of growthtree.CalculateGrowthNum or CalculateGrowthNumYinDao for the current tree's ProgressBar. The names say nothing about that. The method that switches a seed's button state is named LockButActon, a typo. It is called from both purchase branches, the gold one and the red-bag one, with arguments (i, 2). The two TextMove overloads, and the method above them that walks showTipStr, all instantiate the "Prefab/showText" prefab into a local called ship. They then fade it, move it and destroy it. Nothing here is broken. The names are the problem.

I'll rename treeGggg to GrowTree and treeGgggYinDao to GrowTreeYinDao. I'm keeping the YinDao suffix because it matches CalculateGrowthNumYinDao on growthtree. It is also the convention the project uses for the guided tutorial flow, so renaming that part would make the pair harder to match up. LockButActon becomes LockButAction. The local ship becomes tip in all three text helpers, because that is what the object is. The rest stays the same: the signatures, the return values, the tween durations, the Ease.InFlash setting and the OnComplete destroy.

I considered folding the three nearly identical tip-spawning blocks into one helper while I'm in here. The code clearly invites that. I'm not doing it now. A pure rename is easy to review and carries no behaviour risk, and a refactor can follow separately. The same goes for the odd Color(255f, 255f, 255f, 255) values: I'm leaving them untouched.

The main risk is callers outside this file. These are public methods on a MonoBehaviour, so ControlPanel's watering path must switch to seedstore.GrowTreeYinDao() and seedstore.GrowTree(). I'll also search the whole project for treeGggg, treeGgggYinDao and LockButActon. They could be referenced from other scripts, or wired as UnityEvent or button OnClick targets in scenes and prefabs. A serialized event bound by method name would silently stop firing after a rename. It would not fail to compile, so the scene and prefab YAML needs a look as well as the C# sources. SendMessage or Invoke calls that pass the names as strings would fail the same way.

This fits a wider naming pass I'm doing alongside. ControlPanel's currenActivity becomes currentActivity, and EnemyDynamic's shitGO becomes LoadDynamicSinceLastLogin. In fruitMove, the parameters orical and jj become fruits and treeType, chengescene becomes changeScene, and the coroutine ee becomes IResetFruits. PersonYinDao gets the YinDaoGamwevector typos fixed and _is750 renamed to _screenType. Each rename has to be applied consistently at its declaration and every use.

For verification, the project must compile with no leftover references to the old names. A manual pass should confirm behaviour is unchanged. Watering the tree in both the tutorial and the normal path should still show the growth slider and advance progress. Buying a seed with gold and with red-bag currency should still flip the button state and show the tip text. Tip text should still fade, drift and destroy itself. If there is an editor test harness, a simple check that SeedStore exposes GrowTree, GrowTreeYinDao and LockButAction would pin the public surface.